The generated bus report PDF lists each node in the overview and in its own section heading. Neither place shows the node's serial number. The serial should appear just before the address in both places, so a printed report can be matched to the physical modules.

Today the test checks that each working node in G.iSbusBasic.working_nodes appears exactly twice in the generated text. Each match is a line with the module name, then the short name, then other fields, and ending with the address. The report does not print the serial yet, so a row ends in "… address". I need to put n.var_serial.TextValue into the node row. It goes just before the address, probably in the code that generates both the overview table and the per-node section header. It belongs in the shared row layout so both places stay identical. Adding it to only one would break the count of two.

The test should require the serial to be non-empty first. Otherwise an empty serial would make the pattern match trivially. Then it should look for the escaped serial followed by spaces and the address at the end of the line. Escaping matters because serials may contain regex characters. The test should still expect exactly two matches per node.